On Linux/Mono, turning on app synchronisation from the graph menu goes wrong if an earlier run was killed and left its shared-memory file in /dev/shm. Synchronisation should start normally, reusing that leftover file, so users don't have to clean /dev/shm by hand.

Outside Windows, the command buffer is backed by a file at ShmFilePath, which is /dev/shm plus gFileName. The code creates it with MemoryMappedFile.CreateFromFile using FileMode.Create and a capacity of gHeaderSize plus gCmdBufSize times Length. A process that is killed never removes that file. The next start then hits an existing file, and this probably makes the mapping fail on Mono. Switching to FileMode.OpenOrCreate takes the file over whatever state it is in. That is safe here because, right after mapping, the area is already filled with zeros, so both indexes start at 0 and stale content from the dead process is discarded. I could delete the file first instead. But that would cut off any peer still mapping it by name, so reusing the file is the better fit. I'll also note the reuse in the comment next to IsWindows.

The existing syncro test should reproduce the crash case. Before it sets Item.CheckOn and calls OnSyncroApp, it writes a zero-filled file to /dev/shm under AppInfo.AppSetting.DeviceCmdName. The size is what the test assumes the map holds: a 6-byte header plus 10 slots of 10020 bytes. The rest of the test must then pass unchanged, which pins down that the leftover file is taken over rather than causing an error.